The parent-element lookup decides between a merged page's parent and the element itself in two separate places: once for the ID comparison and again for the fallback wrapper. This is duplicated logic that could drift apart. Consolidate it so the choice is made once, with behaviour unchanged.

In the parent accessor, the code checks parentDomElement->isInMergingPage() twice. The first check picks either parent->id or the element's own id for matching against the questionnaire's top-level children. The second check builds the fallback Element when nothing matches. The two conditions are the same today, but if someone edits one and forgets the other, matching and fallback would point at different native elements. That would be a subtle bug, because each call already returns a fresh wrapper.

I'll resolve the CDOMElement pointer once into a local, take parentId from it, and pass that same pointer to the fallback constructor. I'm not changing the loop or countChildren usage, and I'm not caching anything further. Behaviour should stay identical. A test should confirm that a parent in a merged page resolves to its parent element both when it is a top-level child and when it is not, and that a normal parent resolves to itself.